Across the add-on, small blocks of code carry needless clutter: locals that exist only to be passed on or read once, casts that do nothing, and variables that are declared empty and then assigned right away. Cleaning this up would make the code easier to read. Behaviour must stay exactly the same.

In this method, the bank statement lookup first copies company.DbServerType into a local named serverType. That local is used only once, as the subject of the switch that picks either the Hana query template or the MSSQL one. The copy adds nothing. Switching on company.DbServerType directly reads just as clearly and saves a line. The property is read once either way, so behaviour does not change. The dst_MAXDB case and the rest of the switch stay as they are, and so do both query templates.

This is part of a wider tidy-up of the same kind. Elsewhere it removes a redundant CompanyService cast, a temporary strMsg passed straight to Trace.WriteLine, a duplicate new Status(), and locals that are declared empty and assigned on the next line. No test should see any change. Building the project and running one existing import against each server type should be enough to confirm that the same template is still chosen.